With a portal open, the alt camera that renders the other dimension seems to start drawing right at the camera. Geometry from the other dimension that lies between the player and the portal can then show through. The other dimension should appear only from the portal onward. When no portal is open, the alt camera should keep matching the main camera.

As far as I can tell, CameraController's altCamera just mirrors the main camera's settings, including nearClipPlane. That is right until the portal switch opens a portal. After that, anything in the other dimension closer than the portal is probably still drawn. The simplest fix is to push altCamera.nearClipPlane out to the portal's depth, measured along the rig's forward axis. An oblique projection clipped exactly at the portal plane is the alternative. It would be exact for a portal seen at an angle, but it touches the projection matrix, and the near-plane distance is enough when the portal faces the view. I still need to check how the portal is found and what happens when it is very close, behind the camera, or closing.

The test enters StoryLevel and stands at (-5, 0.8, 45). Before the switch, it checks that both cameras share the same near clip plane. It then presses Z for 0.2 seconds and waits one second. After that, "Portal A" should lie more than 1 unit ahead along the rig's forward axis. The alt camera's near plane should equal that depth to two decimals, with no engine errors.